The preset colour buttons in the set-colour view model turn hex strings into RGB with their own parser, separate from how colours are handled elsewhere in the app. This parser is being retired. Preset colours should be read the same way as the shared colour handling, so that any colour string the app accepts gives the same RGB when applied to a CATIA selection.

In the view model, SetRealColor trims nothing itself and calls HoleColoring.ParseHex. That helper takes the last six hex digits of "#RRGGBB" or "#AARRGGBB" and returns the red, green and blue parts, which SetRealColor passes to VisProperties.SetRealColor. HoleColoring is dropping ParseHex: its SetColor now reads the string through CommonColors.ConvertFromWindowColorToSystemColor and skips the colour when alpha is zero. So this caller has to move too, or it will no longer build. Rather than keep a private copy of the parser here, I use the same shared converter. I trim the hex first, as SetColor does, and pass the converted colour's R, G and B. That keeps both paths in agreement on which strings they accept.

I add no alpha check. This path never had one, so a preset with zero alpha still gets applied. That keeps the current behaviour, though it now differs from SetColor. I don't know how the converter handles null, malformed strings or named colours, so that still needs a look. A test should check that "#RRGGBB" and "#AARRGGBB" presets give the expected RGB, and that surrounding whitespace is ignored.